Backup restore and archive restore are not tested on their harder cases. Two cases need cover. The first is a backup with a row that cannot be copied, such as a task with no date. Restoring it should leave the current tasks as they were and report that the restore failed. The second is an archive restored after a new task has been made. That new task may take the id the archived task used to have, and the restored task must then get a fresh id without overwriting it. Both cases risk silent data loss, so the tests should pin them down.

The restore test now covers two cases. A good backup restores, and the list shows "Kept". A file that is not a backup is rejected. Nothing checks a backup that opens fine but holds a row the restore cannot copy. I want that case to end with the user's data untouched. After the earlier restore I open the backup file with an InTheHand.AdoceNet.Connection and set TASK_DATE to null on every PTC_TASK row. I queue the file dialog and the "Yes" and "OK" answers, then click mnuRestore. The test asserts that the last message starts with "Restore of data un-successful." and that the list is still just "Kept". If the product code replaces the table before it copies, this fails, so it probably needs a look to make sure the restore either is all-or-nothing or rolls back.

The archive test creates "Old" first and "Today's" second. So "Old" has id 1, and the check after restore is just that GoToATask(1) is "Old" again. That never tests the collision. I swap the order so "Today's" is id 1 and "Old" is id 2. After archiving, I add a task "New" through TaskDB.AddNewTask. The test's comment expects "New" to take the freed id 2. The restored "Old" should then land on id 3, and "New" must survive at id 2. The assertion checks both names together. The existing checks still hold: the oldest date after archiving is today, and the restored date range is two days back at both ends.

The rest of the archive test, the list import, stays as it is. If the restore code reinserts rows with their archived ids, it will need to give them new ids instead. It is probably worth checking any other place that copies rows between databases in the same way.